When deleting or recreating the database file fails, the calling thread never finds out and can hang indefinitely. This happens, for example, when the file is locked or the directory cannot be prepared. The failure should reach the caller as an exception from the waiting call, so it can be handled or reported and is not left as a silent stall.

Both the delete operation and the recreate operation queue a task with AddTaskToQ and then block on a DBFuture<Object>. The delete operation calls future.Get() right after queueing. Inside the task, the work runs in sequence: CloseThreadLocalConn, then File.Delete, or in the recreate case DirectoryUtils.PrepareEnvironmentForCreatingFile and SQLiteConnection.CreateFile. After that comes future.Set(null). If any of these throws, Set is never reached. The exception goes to whatever runs the queue, and the caller waits on Get() with nothing to wake it. The likely outcome is a hang rather than a reported error.

My plan is to wrap each task body in a try/catch that hands the exception to the future with future.SetException(e). Get() then rethrows it on the caller's side, or wraps it, and I still need to check which. I'm choosing this over catching and logging on the worker thread because the caller asked for the operation and needs the result. I also need to confirm that DBFuture supports SetException, and that Get() surfaces it. I should check other tasks in this file that use the same pattern and likely need the same treatment. A test should make the delete or create step throw, for example by holding the file open or pointing at an invalid path, and then assert that the calling method throws promptly instead of blocking.